Extending a trick with a card that is not a trump is refused and flashed as a "Bad Move", but the round loop then carries on as if the round finished normally. A round winner is worked out, points can change, and the round-won event fires. A bad extend should instead abandon the round and restart it, without awarding anything or changing either side's game points.

In the round loop, play keeps going while isRoundOn(exitRound) holds. When a bad extend sets exitRound, the loop stops, but control falls straight through to calculateRoundWinner, sets _gameState to wonRound and raises wonRoundEvent. So an aborted round is scored like a finished one. Besides the Bad Move checks, the existing test only checked that a wonRoundEvent fired and that cardsPlayedInRoundCount stayed below DeckSize, so it accepted this behaviour. The smallest fix is to return right after the loop when exitRound is set. That skips scoring and the won state, and the caller is left to start the next round. Probably that already happens through startRoundEvent, but it still needs a check that the outer flow begins a new round after an early return rather than stalling. Guarding inside calculateRoundWinner would still set wonRound and raise the event, so an early exit is cleaner.

The test should count startRoundEvent instead of wonRoundEvent, and it is renamed to say the round restarts. It should snapshot Player and Opponent GamePoints before the bad click. Then it runs until one new round starts and asserts that no round was won and that both point totals are unchanged. The existing Bad Move message and layer assertions stay.